On this KOA244 asset entry screen, pressing the backward-movement key in a cell with no earlier asset cell to go to swallows the keystroke, so focus gets stuck. When the custom move has nowhere to go, normal focus movement should happen instead.

The key handler in this form calls PrevMoveFieldNo for the current cell and then always sets e_.Handled to true. Inside the backward-move logic there is a branch that calls MoveFieldNo to the KOA244_T_4_0_3 cell at column 14, PointY. When that branch's condition fails, nothing moves focus. The keystroke is still marked handled, though, so the control's default navigation is suppressed and the user goes nowhere.

I'll add a private field, prevNotMoved_. The else of that branch sets it to true, and the key handler sets Handled to the inverse of it and then resets it to false. Changing the helper to return a bool would be cleaner, but PrevMoveFieldNo is called from several switch cases and nested paths, so I'd need to check every return route. A flag that is set only at the one no-move spot is the smaller change. The field is always reset after use, so a stale value cannot leak into the next keystroke. The other case branches of that switch probably never set the flag, so they keep Handled = true. A test should cover both outcomes: when an earlier cell exists, focus lands on it and the key is handled. When none exists, the default movement takes over.